The developer menu tests call DeveloperUI methods directly (AddMoney, TogglePirates) instead of clicking its buttons. They never check that the test scene's developer menu really has buttons wired to those handlers, or that tab switching works. The tests should drive the menu as a player would, by clicking: adding money, switching to the family-member tab, and aging the selected individual. There is also no test for a failed load. Loading a missing save should show an info popup that says why, and its OK button should return to the main menu.

At present the developer menu test opens the menu, then calls ui.developerMenu.AddMoney() and TogglePirates() directly and reads the pirate controller's private "priatesEnabled" field. This bypasses the UI. The harness builds the menu with four empty tab objects and no buttons. A broken wiring between a button and its handler would go unnoticed. I am giving the test harness a button per tab, named "SetTab" plus the index, and a button per handler, named after the handler. A small static helper, DeveloperButton(handler), can then find the button by name among the menu's StyledButtons, inactive ones included. The AI tests can reuse it for TogglePirates, so the pirate check moves out of this test.

With clicks, the test can cover more. Clicking SetTab3 should activate tabs[3] and deactivate tabs[0]. After that, I set ui.currentSelectedIndividual to the player family's paterfamilias, record the age, click AgeOneYear, and expect the age to grow by 12. So age is probably counted in months. I use Single() so that a missing or duplicate button name makes the test fail.

For the failed load, I boot, wait for the main menu, and load a missing.sav from the test documents folder. The persistent scene's infoController should open within the frame budget and its popupText should contain "File not found". Clicking its one StyledButton, the OK button the harness adds, should return to the main menu with the WorldmapLoader scene unloaded and the popup closed. That last point checks the callback and the close together.